When distance scaling is turned on, a stretched line or effect grows by different amounts depending on how it sits in world space. Two lines of equal length but different orientation end up different sizes. The stretch should follow the distance to the target only, whatever the direction.

When `_scaleByDistance` is set, the code copies `toTarget` into `v3` and scales it by `_scaleMultiplier`. It then lerps each axis from 1 toward that component using `_scaleFactors`. Because `toTarget` is an offset in world axes, each local axis gets the world x, y or z component of the offset. A line pointing straight along world x stretches in x while y and z lerp toward zero, a diagonal line splits the stretch, and negative components can even flip or shrink the scale. The existing comment already admits this orientation dependence.

The fix is to build `v3` from `toTarget.magnitude` on every axis and leave the rest of the multiplier and lerp path as it is. Then `_scaleMultiplier` and `_scaleFactors` still decide how much each local axis responds, but the input no longer depends on direction. I could try projecting the offset into local space instead. But the intent is plainly a distance-driven stretch, and magnitude is simpler and never negative. A zero distance still lerps toward zero, just as before. A test should check that the same distance in different directions gives the same `localScale`.